The TIWCustomControl32 metaclasses (rd, re, rf) no longer line up with TIWBaseHTMLControl. The base metaclass they point at has been renamed, so this file fails to build. They need to follow TIWBaseHTMLControl's current metaclass and expose their own shared instances, like the other control metaclasses do.

Right now re derives from IWBaseHTMLControl.TIWBaseHTMLControl.kg and sets FClassParent to kg.atj. Across the project, the TIWBaseHTMLControl metaclass is now dz, and its singleton is dz.bhe. TIWCustomControl's ControlFactory and its kv metaclass already point there, and so do the TextToHTML and TextToJSStringLiteral call sites. Leaving re on kg breaks the build and also breaks the parent chain that rf depends on, since rf derives from re. I rebase re onto dz and set FClassParent to dz.bhe. I keep rd on its implementation base unchanged.

The sibling metaclasses each declare a public static field holding their singleton, for example kv.aty, lz.bpb and lj.aum. So I give rd, re and rf each a static field (bae, baf, bag). Their static constructors or other partial parts probably assign these, and I should check that each one is set before use. A test should confirm that re's class parent resolves to dz.bhe and that rf's chain goes through re up to TIWBaseHTMLControl.